The yearly sales statistics report a TotalInvoices count that disagrees with the year's cost, count and monthly figures. The invoice count covers a twenty-month window, while the totals beside it cover the current year. The count should cover the same calendar year so the numbers agree.

Right now the item count that feeds invoicesCount uses a window from DateTime.Now.AddMonths(-20) up to now, inclusive at both ends. It sums AssetFormSaleItems.Count over forms whose CreateDate falls in that window. The weight query is skipped unless that count is positive. The year's weight and monthly figures are bounded differently, by the current year. So sales from up to twenty months back inflate the count, and they can also switch on the weight query when the year itself has no items. I'll set dateMin to January 1 of the current year and keep dateMax at now. That matches the other figures without touching the filters around it. I'll also reword the comments about the window and about when the weight query runs.

A test should pin down this case: sold lines dated before this year, or outside the filtered location, must not count. Then TotalInvoices matches Count for the year. The week and today periods should stay consistent as well.

There is one edge case. Early in January the window is only a few days long, so the count can be zero and the weight query is skipped. That is correct, not a regression.